Filtering on encrypted columns does not work: the password-based field encryption gives a different cipher text every time the same value is encrypted. An encrypted filter value therefore never equals the stored value. Encrypting equal texts should give equal cipher texts, so these columns can be searched. Existing values must still decrypt.

Right now, SellenorDBCryptPassword sets the AES key from the password hash and calls aes.GenerateIV. It writes the IV ahead of the cipher text and returns the whole thing as Base64. The IV is random, so two encryptions of one string never match, and any WHERE clause built from an encrypted filter value misses. A constant IV would also make the outputs repeatable. I prefer to derive the IV from the text itself: an HMACSHA256 over the UTF-8 bytes, keyed with _key, cut to aes.BlockSize / 8 bytes. That keeps the output repeatable per text while still varying between texts. This means the plain bytes have to be computed before the IV, not inside the CryptoStream block. I also update the class summary to say equal texts give equal cipher texts.

The stored layout stays the same, IV first and then cipher text. So decryption that reads the IV from the front should keep working, but I still need to confirm that in the decrypt path. Rows written with random IVs will still decrypt, but they won't match searches until they are re-encrypted. Tests should check four things: encrypting one string twice gives identical Base64, two different strings give different output, a round trip restores the text, and the empty string is handled.